Tapping a row in an emergency-lighting table lists "Exit sign 1" and "Exit sign 2", but there is no way yet to open the questions for that one instance, answer them and get back to the table. Surveyors need to fill in each row's lamp type and last test. Answers saved there must be stored against that instance, and the row should then show what was recorded.

The existing test for plant and fixtures in an emergency-lighting table starts a session, checks out survey 1, adds rows and checks that the table lists "Exit sign 1" and "Exit sign 2", with the second row's assessment in the New state. It stops there, so nothing covers what happens when a row is opened. I want to extend it so that selecting a row and running RowClickedCommand lands on NonAssetEditView. The edit screen's title should use the EditVerticalTable format with the row name, and its questions should be "Lamp type, Last test". Setting the first answer to "LED" and saving should store an assessment with ResultText "LED", ResultCode 0, Instance 1 and RecordState Dirty. Pressing back should return to the table, and row 0's DataString should read "Q1: LED, Q2: ?", so the unanswered question shows as "?".

The session now needs to start with the seed from AssessmentTests.Seed(), probably so the table's questions exist in the data. Instance 1 for the first row is the edge case to pin down: answers must not land on a different instance. The Android view's reset handler is still empty and needs to call NonAssetEditViewModel.Reset() so reset also works on this screen. The related questions test assertions are also being reshaped around the same save behaviour.